Reading an object from the S3 bundle, in both the synchronous and asynchronous paths, never releases the response returned by GetObjectAsync. The underlying HTTP connection and stream stay open until garbage collection runs, which can exhaust connections under load. Each read should release its response as soon as the data has been copied.

Both read paths build a GetObjectRequest from BucketName and the prefix key and call client.GetObjectAsync. One blocks on .Result and the other awaits the call. Each then copies result.ResponseStream into a MemoryStream, which sits in a using block, but the response object itself is just a local variable and is never disposed. A GetObjectResponse holds the response stream and probably the pooled HTTP connection behind it. Leaving it for the finalizer means repeated reads can pile up open connections and hit the client's connection limit.

The smallest fix is to put the response in its own using block, stacked in front of the existing MemoryStream using. That way it is disposed after the copy finishes, even if CopyTo throws. The copy happens before disposal, so the bytes in the MemoryStream are still intact afterwards. I keep the comment about await rethrowing the original SDK exception, because that behaviour does not change. A test should check that many reads in a row still return the correct content, and ideally that a stubbed response is disposed on both paths.